The value formatting helpers that turn raw sensor bytes into display strings (percent, °C, kPa, degrees, volts) all take a parameter named `Var1`. The name says nothing, and the comments above each method talk about the input value without the code naming it. That makes the conversions harder to read and check against those comments. Please give the input a clear name that says it is the raw reading. Every method must return exactly the same text for every input as it does now, because the strings feed straight into the UI.

Seven public methods, from `UStoStrPM100P` through `UStoStr0to8V`, each take a single `UInt16 Var1` and build a display string. Some subtract an offset (128, 40 or 64). Some scale with integer division (by 128 or by 2). Some scale with float or double factors (255f, 0.005, 65535.0f) and round with `Math.Round`. The comments explain each mapping with examples, but the generic name `Var1` gives the reader nothing to tie those examples to. The value is always the unconverted count from the sensor, so `raw` says that directly and reads naturally in expressions like `raw - 40` or `raw * 0.005`.

This is a rename only. I keep every expression, cast, constant and suffix string exactly as it is, including the spacing in "  %", " °C" and "   °". Any question about the arithmetic, such as integer division running before the double cast in `UStoStrPM100P`, is a separate matter. Mixing it into a rename would make a behavior change hard to spot. I also leave the method names alone, because they are public and callers depend on them. Renaming them would spread the change well beyond these bodies.

The one way a parameter rename can break callers in C# is named arguments, for example a call written as `UStoStr0to215GC(Var1: x)`. Nothing else is expected to change, so callers probably pass the value by position. I still need to search the project for `Var1:` to confirm before finishing. Reflection on parameter names seems very unlikely for UI helpers like these, but the same search would catch it.

A test should show that the output is byte-for-byte unchanged, using the examples the comments already give. 200 should give "56  %" and 0 should give a negative percentage from `UStoStrPM100P`. 0 should give "-40 °C" and 255 "215 °C". 128 should give "50  %" from `UStoStr0to100P`. 128 and 129 should both give the same degree string. A value should pass through unchanged with " kPa". Running these before and after the rename and comparing the strings is enough.